The town screen's shared layout exposes many overlapping anchor points (up_left, summary_left, baseLeftAnchor, _centerLeft, areaBaseLeft, sideAnchor, kgLineuper and others), and each contents screen picks its own. The versus-history screen anchors its tab, side mask and background to two different left-side anchors. It also sizes its scroll list from a fixed line constant rather than from what the scroll view actually draws. Every screen should attach to the same side-panel frame so they line up. The history list should lay out as many rows as its view shows, plus one for partly scrolled rows.

Right now setupLayout in the versus-history screen hangs mTab._root on l.up_left and mSideMask and mBackGround on l.summary_left. Those are two of many near-duplicate anchors on GUI_TownB_ContentsLayout, and the other contents screens each use yet another one. I am collapsing the layout down to one side frame and one main frame, so every left-panel element here targets SideFrame. That covers the tab root, side mask, and the background's left, top and bottom. The background's right anchor is still not assigned. The sell-info side panel, edit-defense, raid ranking, history detail, troop combine and friend screens need the same retarget to SideFrame or MainFrame, or they stop compiling once the old fields go.

Awake sets mScrollView.Setting.LineDispCount to LINE_COUNT + 1. That hard-codes how many rows fit, and it can drift from the scroll view's real visible count. I am taking the count from mScrollView.VerticalDrawCount instead and keeping the extra row so a partly scrolled line at the edge is still drawn. The friend screen's ring scroll view gets the same treatment. The coroutine that lines the tab icon up with the scroll area currently reads mScrollView.mCenter. I am switching it to mScrollView.Targets so the x offset follows the scroll view's target transform, and it still keeps the icon's own y and z. I should check that Targets is assigned by the time that coroutine runs after its frame wait.

A test should open versus history on a few screen sizes and confirm that the tab, side mask and background all sit inside the side frame. The list should lay out VerticalDrawCount + 1 rows, and the tab icon's x should match the scroll target's local x.